The squash-while-charging code in Moove stores its horizontal widening factor in a variable named YvalY. That name suggests a Y value, but the factor is applied to X and Z. It should be renamed to say what it is, so readers don't misread the contraction effect.

While a jump is charging, the code computes the square root of 1 over (NormalScale.y - jumpPressure/35). It uses that for the body's X and Z scale, sets Y to NormalScale.y - jumpPressure/20, and then copies the result into the BoxCollider size. The comment already calls this factor the widening, and it is what widens the body as Y shrinks, though with /35 against /20 the squash is not volume-preserving. The name YvalY hides that, and the parallel shrink code in platforme has a similarly misleading scaleXYZ that only goes to X and Z. I'm renaming both to scaleXZ so the two read alike.

This is a pure rename of a local variable. The formula, the /35 and /20 divisors, and the collider assignment stay the same, so behaviour should not change. The caveat in the comment still holds: the value under the square root must stay above zero. There is nothing new to test beyond checking that the squash still looks and collides the same.